When extracting the downloaded update archive into the application folder fails, the updater still shows the normal completion view. The user gets no sign that the upgrade failed and has no way to try again. Failed extraction should show a failure message and offer a retry instead of the close button.

Today the extraction block calls SharpCompress's ArchiveFactory.WriteToDirectory into AppStartupPath, then starts the main executable and deletes the update archive. The final block always posts to the dispatcher to show grdUpdateComplateView and hide grdUpdateView. If WriteToDirectory throws, for example because a file is locked or the archive is corrupt, the same completion view appears as on success. It probably still carries the success text in Owner.txtComplate, so the failure is hidden. I add a local flag that is set right after extraction succeeds. In the dispatcher callback, if the flag is still false, I set txtComplate to "升级失败!", show btnRetry and collapse btnClose1.

I tie the flag to extraction and not to the whole try body. If Process.Start or the archive cleanup fails afterward, the files are already updated, and asking for a retry would be misleading. The lambda captures the flag, and since the BeginInvoke happens after the try has finished, it sees the final value. I still need to check that btnRetry exists in the owner view and re-runs the update. A test should show the failure text and retry button when extraction throws, and the unchanged completion view on success.